Unit names that other parts of the solution, older data and callers use (Temperatur, TemperatureDiff, kPa, degC, BAR, LS, PER, USCubicFeetperMinute, NCRating and others) are missing from this unit enumeration, so that code does not resolve them. We want each of these names to resolve to the matching existing unit, so that labels, conversions and warnings show correct units and the build succeeds again.

The enum already carries many aliases at its end: e__Wave points to Decibel, velocity_0_5 to AirVelocity, and weight_1 to Weight. Each alias is a second name for a canonical member and adds no new value. Callers now use names that are not aliases yet. The power tab pages set `.Unit = eUnit.degC`, `eUnit.LS` and `eUnit.PER`. The report formats humidity with `HumidityAbsoluteStd`. Other callers probably use names like `convTemp`, `kPa`, `TEMPDIFF` or `USCubicFeetperMinute`. A matching eUnit enum elsewhere is gaining aliases of its own, such as TemperatureDiff and AirVolumeFlow. I'd rather add aliases here that point to existing canonical members than rewrite every caller or add new enum values. New values would break conversion lookups keyed on the canonical members, and aliases keep the numeric values equal.

Edge cases: I need to choose the right target for each alias. Temperature differences (K, TEMPDIFF, convDeltaTemp) map to TemperatureRelativ, not TemperatureAbsolute. Pressures in bar and kPa map to WaterPressureDrop, and convPressDrop maps to AirPressureDrop. PressureDeltaF also maps to TemperatureRelativ; the name is unclear, so I should confirm that mapping with its callers. Aliases for unitless quantities (NotSet, m3_kg, HumidityAbsoluteStd) map to Number. One caveat is that Enum.ToString and parsing may return an alias name instead of the canonical name, so name-based lookups need a check. Tests should assert that each alias equals its target and that degC displays as a Celsius value.